With two fingers down, the pedals and handbrake misbehave. Holding the brake while another finger rests on the accelerator, or while a finger touches elsewhere, can cancel one of them. Lifting a finger off a pedal should release it. Also, grabbing the steering wheel again after it has returned to centre makes it jump instead of turning only as far as the finger moves.

In TouchControl's loop over Input.touches, each touch both sets and clears the shared TouchControl.moveCar and TouchControl.handbrake. A touch that is not on the brake sets handbrake to false. A touch that fails the outer check sets both moveCar to 0 and handbrake to false. So the result depends on which finger is processed last: a stationary finger on the accelerator can wipe out a brake held by another finger. My fix is to clear both values once, before the loop, and let the loop only set them. Each frame then starts released, and any one touch on a button can hold it. A test should have brake and accelerator fingers stationary together and check that both hold, then move the accelerator finger away and check that moveCar goes back to 0.

In SteeringControl, when a finger takes the wheel, only fingerid is recorded and returning is cleared. angletpos1final probably still holds the angle from the earlier grab, so the first Moved event turns the wheel by a stale difference. I set it at pickup from Atan2 of screenpos minus pivotpoint, in degrees. A test should grab the wheel at 90°, move to 135°, and expect finalangle to be 45.